Three small chat bugs need fixing together. When a message with a photo fails to deliver, a retry should send the whole photo again, and the photo should still be attached. Picking a photo alone should enable the send button straight away. A message body such as "Social Media here" currently disappears because any text containing "Media" is hidden. Only the exact placeholder "Media" should be hidden. A conversation whose last message has no avatar currently breaks the thread list. Such a thread should still appear, just without an avatar.

In the chat view model, ImageStream is an auto-property. Setting it does not tell the send command anything, so the button's CanExecute is only rechecked when something else fires. A user who picks a photo and types nothing can be left with a disabled button, even though a photo alone is enough to send. UploadMessageToBlob passes ImageStream to ImageService.UploadMessageImage as it is. After one upload the stream sits at its end. If that send was not delivered and the user taps again, the second upload reads from the end, so it probably stores an empty or cut-off blob.

My fix is a backing field. The setter disposes the previous stream, stores the new one, and calls sendMessageCommand?.ChangeCanExecute(). The null-conditional matters because the command may not exist yet when the property is first set. Before uploading, I set ImageStream.Position back to 0. I could reopen the photo or buffer a copy for each attempt, but the view model already holds the picked stream. Rewinding keeps the photo attached for a retry and adds no extra state. This assumes the picked stream is seekable, which is probably true for what the picker and the tests provide, but that is worth confirming. Disposing in the setter also means clearing the image after a successful send releases the stream.

ChatMessage sets IsBodyAvailable to false whenever the body contains "Media". I will change that to an exact match on "Media", the placeholder body for a photo message. Null and empty bodies stay hidden, and image availability still depends only on the URL.

In the file service, GetDistinctChatMessageListAsync builds each thread's avatar with new Uri(thread.ToAvatar). A null avatar throws there and ends the loop, so that thread and every thread after it in the query are dropped. I will pass a null Uri when ToAvatar is null, which I understand the methods above already do, so the thread is listed with an avatar source whose Uri is null. A malformed non-null avatar string would still throw. Handling that is outside this change.

For tests, the delivery-failure test becomes SendThatIsNotDeliveredKeepsTheTextAndPhoto. After the existing text checks, it picks a photo through the device hook and waits for ShowImage. It then taps send twice, each time waiting until the button is enabled again and one more new blob exists in the conversationimages container. Afterwards ShowImage must still be true, and every new blob must match the photo file byte for byte. The second comparison is the one that pins down the rewind. The test still checks that nothing is stored for the unreachable recipient.

The CanExecute test subscribes to CanExecuteChanged before setting ImageStream and asserts exactly one notification. The body theory row "New Media here" becomes "Social Media here" and now expects the body to be shown. The thread-list test adds a thread with no avatar, placed first in the items it writes so that, in the old code, its failure would have cut off later threads. It asserts the bare thread's avatar Uri is null while the other thread still reads correctly, and it deletes both threads before waiting for storage to be empty.